The auto-heal battle action stores the unit's post-heal HP and MP in two private fields whose names are misspelled ("Heald" instead of "Healed"). The typo makes the code harder to read and search, and it invites new mistakes. The fields should carry correctly spelled names, and the heal playback should behave exactly as it does now.

In the auto-heal step, Begin reads the unit's current HP and MP from CurrentStatus.param into mHealdHp and mHealdMp. The battle has already applied the heal by then. It then rewinds HP so the gauge can animate from the old value. End writes both saved values back as OInt and OShort and calls ResetHPGauge. The comment there notes that MP was never touched in Begin, so writing it back leaves it as it was. The only problem is the misspelled name. I rename the fields to mHealedHp and mHealedMp. I do not fold them into one struct or read from the log again, because that would change behaviour for no reason.

The fields are private to this nested class. Their uses are the two declarations, the two assignments in Begin and the two writes in End, so renaming all six keeps the code compiling with no other file affected. The casts and the order of operations stay the same. A test only needs to confirm that after End the unit's HP and MP equal their post-heal values, and that the gauge reset still runs.